The Level class cannot be constructed through the same explicit setup step as the other data classes. It also has no way to read its time, timeout, name and actor frames. Callers that build and inspect levels need both, matching how sibling classes now expose their state.

Level today declares its fields (Actors, Name, Time, Timeout) and the reflection hooks such as __hx_getFields, but it has no static construction step and no accessors. Sibling classes like ItemList2, Metrics2, LinkedPair and ActorData are gaining the same pair: a static initializer that delegates to ConstantsHolder.InitializeInstance, and virtual getters over the stored fields. Level needs to follow that pattern so callers can treat it uniformly. I'll add a static Setup(Level) that only runs the ConstantsHolder step. Nothing else needs to be set: Actors and Name stay null and the times stay at 0, unlike ActorData, which allocates a Target.

The getters return the fields directly with no copying. LoadFrames therefore hands out the live Actors array, and it can be null. I make them virtual so subclasses can override them, as the siblings do. A test should construct a Level and run Setup on it. It should then check that GetTime and GetTimeout return 0 and that LoadName and LoadFrames return null. After assigning the fields, each getter should return exactly the stored value. Callers that use this setup step probably need a look too.